Tuple results across the automation and studio code are read through positional Item1/Item2/Item3 accessors. That makes the ray-cast code and similar call sites hard to read and easy to misuse. Callers should read meaningful element names, such as whether a ray hit and its result, with no change in behaviour.

In the raycast handler, Cast returns a tuple that callers unpack positionally. Item1 says whether the ray hit, Item2 is the per-ray report entry, and Item3 is the nullable hit record, whose Value gives Distance and Point. Nothing in those names says which slot is which. A reader has to open Cast to know that Item3 is only safe to dereference after Item1 is true. I want Cast's return tuple to carry the names Hit, Result and Ray, so the batch loop reads r.Result and r.Hit, and the single-ray path checks shot.Hit before taking shot.Ray!.Value.

This is a rename of tuple element names only. The early return with hit = false, the hit counter, and the report array all behave as before. The same cleanup runs across the other tuple-returning helpers, such as lane clicks, sector bounds, sound emitters and material slots. Each of those needs its declaration updated alongside its callers. There should be no behavioural test impact. Existing raycast tests, single and batched, hit and miss, should pass unchanged.